The web project no longer compiles against the reorganized business-service interface. Groups such as Reviews, Configs, EditVersions, StatusCodes and Authorization are now exposed as types rather than namespaces, so the plain namespace imports in the review page code-behind fail. Some unqualified names in the page have also become ambiguous or no longer resolve. I want this page, and the other web pages that use the same groups, to build again against the new interface with no change in behaviour. The review warning label and the forced postback should work exactly as before.

Today this review page code-behind imports Selnomex.Tara.BSInterface.StatusCodes, Reviews, Configs, EditVersions and Authorization as ordinary namespaces. Other code already reaches members through forms like Selnomex.Tara.BSInterface.Authorization.Methods and Selnomex.Tara.BSInterface.Reviews.Methods. That tells me these groups are now types with nested members rather than namespaces, so a plain using directive on them is an error.

The least disruptive fix is to turn each of those imports into a using static directive. That brings the nested types and members into scope the same way the old namespace import did, and the bodies of the methods that use StatusCodes values, review helpers or Methods casts can stay as they are. The alternative is to fully qualify every use. That would touch far more lines for no gain, and it is the style I already want to move away from in neighbouring pages. Selnomex.Tara.BSInterface.DTOs and Selnomex.Tara.BSInterface stay as normal namespace imports, because they are still namespaces.

Importing static members widens what is in scope, and that creates name clashes. In the block that sets lbl_ReviewWarning.Text, the code refers to ReviewMenu.CustomResource2, CustomResource3 and CustomResource5. It relies on the using Resources directive to find the resource class. With the page's own type names and the newly imported members in play, ReviewMenu probably no longer binds to the resource class reliably. I will write Resources.ReviewMenu explicitly so the binding is unambiguous. I keep the using Resources directive, since other resource lookups in the file may still rely on it; that needs a look before I drop it. The same pattern applies elsewhere: pages that used Selnomex.Tara.TaraWeb.Resources.X should now write Resources.X, and pages that named WorkgroupManagement or DTOWrappers bare need qualifying.

The two forced-postback branches in the row command handler cast this to Selnomex.Tara.TaraWeb.Code.BasePage before calling ScriptManager.RegisterClientScriptBlock. The shared page base that other code now calls is TaraPage, as in TaraPage.MakeWrapperDataSource. I will cast to TaraPage in both places. The cast only supplies the Control argument, so the registered script key "forcePostBackScript", the postback reference from btn_forcepostback and the add-script-tags flag stay identical. I should still confirm that this page derives from TaraPage, or the cast fails at runtime.

Edge cases are mostly about overload and member resolution. With several static classes imported together (Reviews, Configs, EditVersions, Authorization), two of them may expose a nested Methods type or a same-named member. Any unqualified use of such a name would become ambiguous. The existing casts already spell out the full type names, which is reassuring, but I need to compile and scan for ambiguity errors rather than assume. Removed imports in sibling files, such as Zip, ReviewCycle, SystemConnectorCommon and Constants, should be dropped only where nothing still uses them.

Verification is mainly a clean build of the web project. Beyond that, a check should confirm that the warning label shows the right resource text in each branch. Those branches are reference-only, not a reviewer, status "C" without author rights, and status "T", plus the combined "{0}; {1}" form when CustomResource5 is appended to an existing message. A check should also confirm that selecting a row command still triggers the forced postback, so the page reloads as before.